The activity service no longer lines up with the shared domain enums. Members such as ObjectState.Normal and ActivityType.Meeting are being replaced, so code that still names them breaks. The service should use the current names and keep filtering targets and results as before.

Right now, when the DTO is built, targets are copied only for ActivityType.Meeting, and only those whose Flag is ObjectState.Normal. The other service files have the same problem. They use ObjectState.Valid and Normal, old ActivityType values such as Subject, Object, Supervisor, Corporate and Multitarget, and old QuestionType and SortDirection names. All of these are being moved to the current enum names. Here the flag check becomes ObjectState.Active. The type branch becomes ActivityType.User, which matches the validator, where the Corporate branch that checks targets also becomes User.

I am only renaming, not adding aliases, so every reference has to move together. I still need to search for any leftover old member. The comment "Only meetings carry targets" refers to the old name, and I should check that User really is the type that holds targets. The other service maps UserActivity to User and MultitargetActivity to MultiTarget. A test should confirm that only Active targets are copied for User activities and that Targets stays unset for other types.